The UI tests for the mould archive forms repeat the same few lines in several places. Picking a goods code is always done by setting the search box text and then confirming it as if Enter were pressed, written out again for the goods box and for the change-goods-code box. Opening a blank new-mould form always means logging in as admin, constructing the form with 0 and showing it. This noise hides what each test is actually checking. I want those steps expressed once and reused, with every test behaving exactly as before.

Right now each test that needs a goods code spells out three statements. It fetches the control with Ui.Get, assigns Text, and calls SelectTypedCode. This happens with ScbGoods inside the dialog handler of the first F_PC_1001 test, in the field-filling lambda array of one F_PC_1002 test, and inline in another F_PC_1002 test. The same three statements appear with dkGoodsCodeSearchBox inside the Operate callback for tsbtnChangeGoodsCode. Separately, two F_PC_1002 tests open with Program.LogIn("admin"), new F_PC_1002(0) and form.Show(). The file already has a helper that shows F_PC_1001.Instance and returns it, so the mould-form setup is the odd one out.

The cause is plain duplication. The "type then confirm" gesture and the "new mould as admin" setup are each one idea, but they are written out at every use. For the dkGoodsCodeSearchBox case this forces a multi-line block lambda into Operate, and in the fills array it forces a statement-bodied lambda crammed onto one line.

For the search boxes I'll add a small private static helper that takes the box and the code, sets Text, and calls SelectTypedCode. Its parameter has to fit both ScbGoods and dkGoodsCodeSearchBox. I could write two overloads, or a generic constrained on an interface. Typing the parameter as SearchBoxBase is simpler, assuming that is the common base that declares SelectTypedCode and Text. I still need to confirm that in the controls project, along with the namespace, which I expect to be Brisalin.LANLEVO.PRD.Client.Controls. The file already imports the SearchBox and SearchTextBox sub-namespaces but not that parent, so a using for it is needed. If SelectTypedCode turns out to be declared only on the subclasses, the helper's signature has to change.

For the mould form I'll add a helper that logs in as admin, constructs F_PC_1002 with 0, shows it and returns it. It sits next to the existing F_PC_1001 opener and follows the same shape. I'm not folding the login into Pick or making the helpers generic, because only these two setups repeat and keeping them narrow keeps the tests readable.

The edge cases are about not changing behaviour. The order must stay the same: Text is assigned before SelectTypedCode, because the confirm step reads the typed text. Inside Ui.Dialogs.Enqueue the pick still has to happen before the default values are read from txtWeight, txtCost and the other numeric boxes, since choosing a goods code likely fills those defaults. In the fills array the entry becomes an expression lambda, but it is still an Action and keeps its position, so whatever the test does by skipping or running individual fills stays the same. Login still happens before the form is constructed, which matters if the constructor reads the current user.

No production code changes. The tests are the check here: every existing assertion, including the saved GoodsCode "ZB-102" with MouldStatus 2 for M0004 and the exact success message text, should pass unchanged. If any expected message list or row value shifts, the helpers have altered the sequence of UI events and need another look.